The tree populator misbehaves in three ways. GetBrances raises the Populate event twice for every branch when descending. Errors that occur while the tree is actually being read escape the method's error handling. GetSheets filters child branches at the wrong depth, so direct children are not checked at level 0 as GetBrances does. I want Populate raised once per node, consistent depth levels in both methods, and read errors handled the same way as other errors.

In GetBrances the query over GetBrancesTopOnly, with its Where on BranchPattern and the Select that raises OnPopulate, is lazy. The try block therefore only builds it. Anything thrown while the caller enumerates, such as an IOException from the underlying source, never reaches the catch. On top of that, when topOnly is false, result is concatenated with result.SelectMany. The query is enumerated twice, so Populate fires twice per branch and GetBrancesTopOnly runs again too. GetSheets has the same laziness. It also increments level once for the whole call and then filters the child branches against that raised level, passing it unchanged into the recursion. Direct children end up at 1 rather than 0, probably, given the default level.

My fix is to materialise each level's query with ToList inside the try. The read and its exceptions then happen where the catch covers them, and the Concat reuses the list, so Populate runs once. Deeper levels stay lazy, but each recursive call does its own ToList under its own catch. I'd rather not materialise the whole tree eagerly. In GetSheets I drop the level++, filter children at the current level, and ToList that branch list before recursing with level + 1, which matches GetBrances. A test should pin down several things: the branch order, exactly one Populate per node, the count of GetBrancesTopOnly calls, and the level each branch is checked at (a0, c0, aa1, and so on). It should also cover a source that throws partway through enumeration.